The BASV0210 売上処理 form no longer compiles. Its designer code still imports several external namespaces and names the text-kind enum through the old com.fenrilia.torrelio.client.winforms path, and this project does not provide those. The form should build entirely against types from the project's own torrelio namespace. Its controls must look and behave exactly as before: the same labels, the comma-formatted amount fields, the one-decimal rate fields and the three-digit code fields. This matters because nothing on the sales screen can be run or tested until the form compiles.

Today the designer part of BASV0210 starts with using directives for com.fenrilia.torrelio.client.winforms, com.fenrilia.torrelio.client.lib, client_com.winusr, com.fenrilia.com.lib, db, myCalendar and BASV0410. Every control's TextKind is then set through the fully qualified name com.fenrilia.torrelio.client.winforms.ControlUtil.TextKinds, using the members NONE, NUM, NUM_ONE_POINT_EX and NUM_3. The base labels, the arari and jucyu amount and rate boxes, loc_no, kobetsu_kbn, enduser_kbn and the hidden id fields all go through that path. None of those namespaces resolve in this project, so the file fails at the using lines and again at each TextKind assignment.

The labels and text kinds the form needs now live in the torrelio namespace. The ControlUtil there declares a TextKinds enum containing NONE, NUM, NUM_ONE_POINT_EX and NUM_3, and BaseLabel.TextKind is typed as that enum. So the fix is to drop the dead imports and point every TextKind assignment at torrelio.ControlUtil.TextKinds. I keep System, System.Windows.Forms, System.Drawing and ClosedXML.Excel because they still resolve and the form still uses them.

I prefer the qualified torrelio.ControlUtil.TextKinds over a bare ControlUtil.TextKinds or a using alias. Designer code is written fully qualified, and the Visual Studio designer would rewrite an alias the next time the form is saved. Qualifying the name also keeps it unambiguous if another ControlUtil is ever imported. The class already sits in namespace torrelio, so the qualified name resolves directly. I could instead add shim namespaces that mimic the old com.fenrilia paths, but that would keep an empty structure around only to satisfy dead references.

Initialization order matters, because BaseLabel's TextKind setter recomputes its unformatted value from the current Text. Any of the TextKind-based controls here that follow the same pattern have the designer set Text, then TextKind, then Value. With NUM, getOriginalValue strips commas, so "10,000,000" becomes "10000000", which matches the Value the designer writes. NUM_ONE_POINT_EX and NUM_3 are not in the number-kind list, so getOriginalValue returns "100.0" and "123456" unchanged. That still matches their Value strings. The behaviour therefore depends on the torrelio ControlUtil classifying kinds the way the old library did, and I need to confirm getDispValue formats NUM with commas and leaves the other kinds alone.

Dropping using db, myCalendar and BASV0410 is only safe if nothing left in this file relies on them. I need to scan the rest of the designer part for a calendar control, a db type or a BASV0410 reference before removing those lines. The other BASV0210 parts, the other BASV0210 designer files and BASV0210Nyuryokuform.Designer.cs probably carry the same fully qualified com.fenrilia references and need the same treatment. The controls are declared in the control-fields partial in the torrelio namespace, typed as BaseButton and BaseLabel, and the designer assignments must match those types. The text-box controls (the arari and jucyu fields, loc_no and the like) probably need the same kind of torrelio class with a TextKind of this enum, and that still needs a look.

The first check is that the project builds. Beyond that, a small test should construct the form and check three things. arari_gaku should show "10,000,000" with Value "10000000". arari_rate should keep "100.0" for both Text and Value. loc_no should keep "123456". A BaseLabel with TextKind NONE should report a Value equal to its Text. Those cases pin down both the type resolution and the formatting that the enum drives.